The GraphicsLayoutHelper node control does not build against the current Business.Enum types. It refers to client types, node types and page layout names that the shared enums no longer define, and it imports namespaces for the notification helper that no longer resolve. Sibling node files use yet another set of old names. The whole library should compile against one consistent set of enum names. The intended behaviour must stay the same: editing and drag only on the editing client, no reparenting onto label nodes, and widths and positions that depend on the layout.

Today this node class reads enum members that the shared enums no longer have. It checks `ClientType.Client` to decide whether to wire the TextBox double-click and drag handlers. It compares `_currMoveTargetNode.Type` and its own `Type` against `MMNodeType.InAddRight`. It switches on `PageLayoutType.Right`, `Left` and `BothSide` for text box widths, node size and expand-button placement. The sibling node files have the same problem under different names: `Windows`, `Exe`, `PC`, `Note`, `LabelNode`, `BackTree_LeftAlign`, `Venation`, `Logical`. So the cause is drift between the enum definitions and their callers, not a logic bug. The fix is to map each stale name onto the member that now exists: `ClientType.Student`, `MMNodeType.Label`, and `PageLayoutType.VertiLayout`, `HoriLayout` and `Classical`.

I want each mapping to follow what the branch is for, not how the old name looks. The client check guards editing and drag, so it goes to `Student`, the client the other files now treat as the editing one. The node-type checks skip label or annotation targets during a drag and change how Return behaves while editing. `Label` is the only annotation-like member the other files now use, so these go there. For the layouts, `BothSide` is the two-sided layout. Its logic puts the expand button before the box when the parent sits to the right, which matches what the other file does under `Classical`. `Left` adds `ExpendButton.Width` to the node width, as `HoriLayout` does elsewhere, so it becomes `HoriLayout`. `Right`, with its flat width of 126, goes to `VertiLayout`. Another file maps its own `Right` branch to `HoriLayout`, so this pairing needs a careful look before I trust it.

Keeping local aliases or adding back the old enum members would hide the drift, and the same concepts would keep several names. The other files are moving to the shared names, so I am doing the same here.

The imports need attention too. `DralaTorAPP.Inner` and the plain `Notify` namespace no longer resolve. Another file in this library now uses `using static GraphicsLayoutHelper.Notify`, so I import it the same way. With that import, `this.PrintMgr` in the size calculation probably no longer binds, because `PrintMgr` likely comes through the static import and not as an instance member. I drop the `this.` qualifier. The check on `IsOnPrint` and the count of fewer than 2 children stay as they are. I still need to confirm that `PrintMgr` resolves to the intended member and that no instance member of the same name shadows it.

There are edge cases to keep. In `Classical`, the text box x offset still adds `BackCtrl.Location.X`. The level-0 special case and the `Level > 1` width split at 200 versus 126 must stay as they are. The drag code still publishes `Event_DragNode_BeChild_Successed` only when the target is not a label. Some comments still say "Client type". I may update them so they match the code, but that is cosmetic. The files not shown need the same sweep, and afterwards I will grep the project for any remaining use of the old member names.

A test should pin down the behaviour, not the names. With `ClientType.Student`, double-click editing is wired, and with any other client type it is not. Dropping a node onto a `Label` target neither reparents it nor shows the move tip. Return while editing a non-label node ends editing. The text box maximum width is 126 for `VertiLayout`, and for `HoriLayout` and `Classical` it is 200 above level 1 and 126 otherwise. Finally, printing a node with fewer than 2 children still adds 20 to its height.